Only one step-5 menu item, the profit-and-loss-before-tax entry, is checked to open the current screen. The other income and expenditure entry items under that workflow step may still open old screens, and the reports won't see what users enter there. Every item in step 5 should open a current screen.

Right now the test loops over old screens and collects failures. Then it pins a single mapping: FinDefTax.clsMenu.ScreenOf("Trx_ProfitLossBeforeTax") must return "Trx_AR_PLBeforeTax". That covers one code only. Step 5 of the workflow is the menu node whose Code is 'PPEWorkFlow7' in M_MENU. It probably holds several income and expenditure data-entry items, and any of them may still resolve to an old screen. The reports read the current screens' entries, so an item that opens an old screen loses data without anyone noticing. The ScreenOf mapping probably needs more entries alongside this test, and I still need to check that.

I'd rather not hard-code each code. Instead I'll query dbOld for every Code under 'PPEWorkFlow7' and assert that each ScreenOf result starts with "Trx_AR_". That way a new step-5 item is covered automatically. A prefix check avoids listing each exact target. One edge case: if the query returns no rows, Assert.All passes with nothing checked.